The merge code refers to enum members and result statuses inconsistently: `MergeResultStatus.Ok`, `DiffNodeStatus.Conflicted`/`Modified`, and mixed revision-type enums. Merge results should be checked against the status that means an ancestor was calculated, and the diff node status names should be used consistently, so that update triggers and conflict handling behave correctly.

`ShouldRunUpdateTriggers` currently runs triggers only when `mergeResult.ResultStatus` equals `MergeResultStatus.Ok` and there is at least one ancestor changeset id. Other merge code is moving to compare against `MergeResultStatus.AncestorCalculated`, which is the status that actually says an ancestor is available. If this method keeps checking `Ok`, it drifts from those callers and could skip triggers that should run. I'll make it check `AncestorCalculated` and keep the null and empty guards on `AncestorCsetIds` exactly as they are, because a calculated status does not promise a non-empty array.

In the file conflict path, the `DiffChanged` built from `dstTreeNode.RevInfo` currently uses `DiffNodeStatus.Conflicted`. The other merge-to sites are moving to `DiffNodeStatus.Changed`, so I'll use `Changed` here as well. The conflict itself is still expressed by wrapping the diff in a `FileConflict`. A test should check that triggers run only for `AncestorCalculated` with ancestors present, and that the rebuilt conflict's diff reports `Changed`.